Confirming a card payment through `BillingService.ActivateFromPaymentAsync` turns off the tenant filter and never turns it back on. Everything else that runs later in the same request can then read other companies' data. The filter should be back to its earlier state once the payment handling finishes, whichever way it exits.

`ActivateFromPaymentAsync` calls `tenant.SetBypass(true)` so it can look up the company, the plan and the subscription events by id across tenants. It does nothing to undo that. The early `return false` on a duplicate "gateway:reference" note leaves the bypass on, and so do the NotFound exceptions and a normal return. `ICurrentTenant` is probably scoped per request, so any query made later in that request runs without tenant scoping. In the service, I'll save the current `BypassFilter` value before turning it on. Then I'll wrap the body in try/finally and restore the saved value, rather than forcing it to false. That way a caller that already had the bypass on keeps it.

For the test, the current `Pay` helper goes through `app.Run`, which throws the scope away before anything can be checked. I'll rewrite it to open its own scope with `app.Scope(c)`, resolve `BillingService` from that scope, and then assert that the same scope's `ICurrentTenant.BypassFilter` is false after the call. Both the first payment and the repeated "tx1" reference go through `Pay`, so the test covers the applied path and the duplicate early-return path.